When a room is finished, Emma's speech popup should show the room's post texts in place of whatever it was already showing. Today the new lines get tacked onto the existing speech, so the player sees leftover text. A test should lock in the expected "RoomFinished" speech.

In RoomPopup, when a room becomes newly finished, the code calls AddSpeechText(r.postTexts) on the EmmaPopup component. That method appends, so whatever speech the popup had queued or showing stays ahead of the room's post texts. The player then doesn't get the finishing message straight away, or gets it mixed with stale text. Switching the call to SetSpeechText should replace the contents. I still need to check that SetSpeechText exists on EmmaPopup and how it resets display state. Other callers that rely on appending can keep using AddSpeechText.

For the test, after the existing wait for EmmaPopup to appear and the assertion that room3 is locked, I wait 2 more ticks. Then I assert that "look" contains "SpeechText: " followed by GameHandler.Get("RoomFinished"). That confirms the post text is what is actually displayed. The wait is there because the speech probably reveals over time. The tap loop that follows then closes the popup as before.